On the connection setup page, a user can start connecting to a port or device while a device scan is still running. A failing scan closes the port, which can break that connection. Connecting should not be possible until the scan has finished.

Today ConnectPortCommand and ConnectDeviceCommand are plain relay commands with no CanExecute check. They run whenever invoked, even while IsRefreshingDevices is true. The scan's failure path closes the port, so a connection started during a scan can lose its port under it. I want both commands to report CanExecute false while IsRefreshingDevices is set. A shared CanConnect predicate returning !IsRefreshingDevices keeps the two in step. I'm adding NotifyCanExecuteChangedFor on _isRefreshingDevices so the buttons re-evaluate when the flag flips. Hiding the buttons or checking the flag inside each method would also stop the action, but the bound button would still look usable, and CanExecute is what tests can observe.

The test pins down the behavior. After ReturnToConnectionSetupCommand starts a rescan, neither command can execute. Once IsRefreshDevicesButtonVisible becomes true, ConnectDeviceCommand can execute again. That second check probably depends on IsRefreshingDevices clearing by the time the refresh button shows.